The 5-second refresh timer and the "刷新" button both set the isRefreshing flag on the UI thread before the background work is queued. The flag therefore reads as busy while the item is only waiting in the thread pool. I want the flag to mark only the time a worker is actually running RefreshState and RefreshMessages, and I want the timer and the button to handle it the same way.

Right now both the refreshTimer.Tick lambda and the btnRefresh.Click handler check isRefreshing, set it to true on the UI thread, and then queue a work item. That item runs RefreshState and RefreshMessages and clears the flag at the end. The comment says this is meant to stop the timer and the button from refreshing at the same time. The cost is that the set happens in one thread and the clear in another. The flag also stays true for as long as the item sits in the pool. I plan to move the assignment to the top of each work-item lambda. Then the set and the clear both happen on the worker thread, around the refresh calls. The UI thread only reads the flag. I'm changing both handlers in the same way so they stay consistent.

This opens a gap. The flag is now set only once the worker starts. A tick and a click that both arrive before a worker begins can both pass the check, so two refreshes can overlap. I'll note this rather than hide it. Whether RefreshState and RefreshMessages cope with running concurrently still needs a look. Separately, an exception in either call leaves the flag stuck at true, both before and after this change. A test should pin down that the flag is false after a normal refresh. It should also reveal whether rapid clicks combined with timer ticks ever lead to overlapping calls.